When deciding whether one table depends on another, only the first base table of each is compared. A query built on "Towns,Roads" is therefore not treated as depending on "Roads". Dependency should hold whenever the two share any base table, ignoring case.

In TableDependsOnBaseTables, each TableDataContext yields a list of base tables. For a Project table that list is its base aliases, and otherwise it is its own alias. When both lists are non-empty, the method compares only b1Tables[0] with b2Tables[0] using OrdinalIgnoreCase. Any table a query draws on past the first one is ignored, so real dependencies are missed. The fix is to report a dependency if any entry of b1Tables appears in b2Tables under a case-insensitive StringComparer. Sorting or reordering the lists would only move the problem elsewhere. The null and empty-list guards stay as they are.

The same first-entry check is duplicated in the dialog's TableDependsOnBaseTables and in the other view-model dependency method. Those need the identical change, plus updated doc comments, so the three stay consistent. Tests should cover several cases. "Towns,Roads" against "Roads" should be dependent. "Roads,Towns" against "roads" should still be dependent. Disjoint lists should not be. Null or empty input should give false.